In TeamWorkTimePanel, the quit-confirmation code builds its system prompt in a local variable named `param2`. The name says nothing about what the variable holds, which makes the block harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The method pops a PromptType from PoolManager with id 2020. It sets layer to 3, the title from TextManager "UI50022", the content from "UISentence0014", the style to CANCEL and callback_ok to ConfirmQuit. It then hands the object to GUIManager.ShowView<SystemPrompt>. The local is called `param2`, which looks like a leftover numbered placeholder. Nothing around it suggests there is a first parameter it pairs with, so the name is pure noise. I'll call it `prompt`, because that is what it holds and it matches the PromptType and SystemPrompt types.

This is a rename of a method-local variable only, so no other file or member can refer to it. I'll update every use within the block and change none of the assigned values, the pool id, the layer or the callback. I need to check that no other local in the same scope is already named `prompt`, since that would be a compile error. No new test is needed. A compile check plus a quick manual check that the quit prompt still appears with the same title, content and OK behaviour is enough.